The Exchange sync code checks record source and email creation mode against bare numbers like 473220000 in SQL parameters and comparisons. Nobody can tell what these numbers mean or whether one is reused by mistake. Each check should name the meaning it tests, and behavior should stay the same.

In the appointment sync, the query that joins exchange rows to crm rows on globalobjectid binds 473220000 twice for renvaren_source. IsSynchronizedByServer also compares renvaren_source against 473220000. Elsewhere the same number is the Exchange source value in folder and cleanup SQL, and also the "reply" value of renvaren_createdas. So one literal has two unrelated meanings, next to 473220002 for forward. That is easy to misread and easy to mistype. I'll pass (int)Source.Exchange in all these places, and compare createdas against EmailCreatedAs.Forward and EmailCreatedAs.Reply.

The enums probably already exist or sit next to the schema. Before using them I need to check that their integer values equal the old literals. I'm casting to int on purpose, because the query parameters and the string-built SQL both need plain integers and not enum names. The SQL text itself stays the same. A test should confirm that Source.Exchange is 473220000, EmailCreatedAs.Reply is 473220000 and EmailCreatedAs.Forward is 473220002, and that IsSynchronizedByServer still gives the same result for Exchange-sourced and CRM-sourced appointments.